The two helpers that turn saved decimal text into a Decimal, DecimalStringToInvariantDecimal and its companion EnsureInvariantDecimalString, sit in the general Utilities module. Their integer counterpart lives in the MyMath namespace. Anyone looking for number parsing has to search two places. Please group the decimal helpers with the other invariant-culture number helpers in MyMath, and keep their behaviour exactly as it is today.

Today DecimalStringToInvariantDecimal first tries Decimal.TryParse with AllowDecimalPoint under the invariant culture. If that fails, it calls EnsureInvariantDecimalString, which replaces the comma with a point only when the string holds exactly one comma. It then tries once more and falls back to Decimal.One. Nothing about that logic needs to change. The problem is only placement: the integer equivalent, IntegerStringToInvariantInteger, is documented in MyMath as the way saved files are read back the same under every locale. So I will move both functions, body and doc comment unchanged, into the same MyMath container, probably a module, directly above it. I will move them rather than leave forwarding copies in Utilities, because two public definitions with the same name would make unqualified calls ambiguous.

The Extension attribute only works inside a Module, so the destination has to be one. Call sites that use the extension form, text.DecimalStringToInvariantDecimal(), or that call EnsureInvariantDecimalString unqualified, will need the MyMath namespace in scope. I still need to check every caller, and any project-level imports, for that. A test should pin the current results so the move is verified: "1.5" gives 1.5, "2,5" gives 2.5, "1,000,5" and "-2.5" both give 1, and EnsureInvariantDecimalString returns "1,000,5" unchanged.